The function dispatcher wraps every awaited handler call in an explicit cast to Microsoft.Azure.Functions.Worker.Http.HttpResponseData. The startup code does the same when it casts DurableTaskExtensionStartup to WorkerExtensionStartup before calling Configure. These casts look redundant. They add noise to the build, and they hide the handlers' real return types. If a handler's signature drifted, the cast would turn a clear compile-time error into a runtime failure. I want the dispatch and startup code to rely on the declared types directly, with no behaviour change for any endpoint.

Right now each branch of the dispatcher does the same thing. It creates the handler class through _functionActivator, fetches the invocation result from the context before the await, and then awaits the handler method with arguments cast out of the arguments array. The awaited value is then cast to HttpResponseData. This covers ServeDfMonStatics, DfmAboutFunction, DfmCleanEntityStorageFunction, DfmDeleteTaskHubFunction, DfmGetEasyAuthConfigFunction, DfmGetFunctionMap, DfmGetIdSuggestionsFunction, DfmGetConnectionInfoFunction, the Orchestration entry points, DfmGetOrchestrationsFunction, DfmPurgeHistoryFunction, DfmServeStaticsFunction and DfmGetTaskHubNamesFunction. A comment says the HTTP output comes from the invocation result's value, not from the method's return.

The cast on the result adds nothing if these methods already return Task<HttpResponseData>, and they probably do because they are HTTP-triggered handlers. It only adds noise. It also weakens the code. Suppose someone changes a handler to return a base type or object. The explicit cast would still compile, and the mismatch would surface at runtime for that one endpoint. With the cast gone and invocationResult typed by var, the compiler takes the type straight from the handler signature. I still need to check each of the handlers listed above and confirm its declared return type before I rely on that.

I am keeping the argument casts as they are, such as (HttpRequestData)arguments[0], (DurableTaskClient)arguments[1] and (string)arguments[1]. Those are real downcasts from object and are needed. Only the cast on the awaited result goes.

The startup code has the same pattern. It casts a new DurableTaskExtensionStartup to WorkerExtensionStartup just to call Configure(applicationBuilder). If Configure is reachable on the derived type, which is very likely since it is an upcast, the call can be made directly on the instance. It stays inside the same try/catch, so failures there are still caught. One detail needs a look: if the derived class hid Configure with a new method instead of overriding it, removing the upcast would change which method runs. I should confirm it is an override.

For edge cases, the type of invocationResult changes only if some handler does not actually return Task<HttpResponseData>. In that case the code after the call matters. That code probably assigns invocationResult into the invocation result's value, which likely takes any object, so a wider type would still compile silently. That is why checking each handler's signature is the real safeguard, not just getting a green build. The two single-argument handlers, DfmGetEasyAuthConfigFunction and DfmGetTaskHubNamesFunction, follow the same pattern and need no special handling.

For tests, I want to show that each routed function still produces the same HTTP response. A dispatch test per handler type should invoke through the executor and assert that the value stored in the invocation result is an HttpResponseData with the expected status. At the very least, one test should cover a request-only handler, one a handler that takes a DurableTaskClient, and one a handler that takes route strings. A startup test should confirm that the Durable Task extension is still configured on the application builder. A clean compile with no redundant-cast warnings is also something to check.